The routine that links the country and state helps to section "E" of the client template looks for fields named CountryId and StateId. The eClient book's template calls those fields CodPais and IdEstado, so the helps never get attached. The state list is then also not tied to the chosen country. In the client editor and the clients window, the country and state choices come up empty or unfiltered. The helps should be bound to the template's real fields, with the state list depending on CodPais. Repeated runs must still never overwrite an existing assignment.

Right now the routine reads the client book's TemplateId and looks up section "E" fields by name with CLS_Template_Fields.FindBy. It looks up "CountryId" first, then "StateId". On the state field it sets ParentField to "CountryId", FilterField to State.CountryIdField and HelpId, but only while HelpId is 0. The eClient template does not use those names. It holds the country in CodPais and the state in IdEstado, and the data layer is being taught to map IdPais to CodPais through TemplateColumns. So FindBy finds nothing, and no help is ever bound. LookupTable in the client editor will now ask for the help of ColumnOf(Column), which resolves IdPais to CodPais. That means the binding has to sit on CodPais for the country combo to fill.

The fix is to change the searched names to CodPais and IdEstado and make ParentField point to "CodPais", since the parent is named by the template field and not by the entity property. FilterField stays State.CountryIdField, which is the column of the state help's own rows, not a template field. I also update the summary and the inline comment so they name the real fields. I keep the HelpId = 0 guard, so a field that already has a help keeps its parent and filter. Templates that were somehow bound under the old names are left alone.

A test should run the book structure, seed countries and a state, and open the client editor. It should check that the country and state combos list the project's rows, that choosing a state saves both IdPais and IdEstado, and that a second run changes nothing. Whether IdEstado also needs an entry in TemplateColumns still needs a look.